The plot dialog's paper summary is wrong in three ways. It labels a wide sheet "portrait" and a tall sheet "landscape". It always prefixes the rotated text, even when the sheet is not rotated. It builds its number-formatting culture from the localized unit string, which is not a culture name. The summary should show the correct orientation, mention rotation only when it applies, and format numbers in the user's culture.

The summary property looks up a culture with CultureInfo.GetCultureInfo, passing Strings.Get("Dialog.Plot.Unit"). That value is the unit label that also prints after each dimension, so it is probably something like a unit abbreviation and not a culture name. When it does not name a culture, GetCultureInfo throws, and even when it does, the choice is arbitrary. I'll use CultureInfo.CurrentCulture for the "0.00" formatting so the decimal separator follows the user's settings. The orientation ternary is also backwards: PaperWidth > PaperHeight returns the Portrait string. I'll swap the branches so wider-than-tall gives Landscape and everything else, including a square sheet, gives Portrait.

The sheet text prepends the Rotated string in both branches, and only the rotated branch adds the closing ")". I'll make the non-rotated branch return just the orientation. The rotated branch keeps its form, which suggests the Rotated resource ends with an opening parenthesis; that still needs a check in the resources. A test should cover wide, tall and square sheets with and without Rotated, and should assert separators under a culture that uses a comma as the decimal mark.